The UI controls that take a theme style (DblPanel, DblForm, DblInlineHelpCtl) name the theme types through a hard-coded `prisarex.` prefix. Newer UI code refers to them unqualified. The style code should name them the same short way, so the whole UI library resolves theme types consistently and builds as one unit the UI tests can use.

In DblPanel the style support spells out `prisarex.DblTheme.Style` in several places. It appears in the `m_stl` field, the `Style` property, its setter parameter and the `DblUpdateStyle` local. The property also declares `Implements prisarex.IDblSupportsStyle.Style`. DblForm and DblInlineHelpCtl repeat the same prefix, while the new DblProgressCtl uses `DblTheme` bare. The prefix probably ties these files to one namespace arrangement, and it reads differently from the rest of the library. Putting `Global.` in front would also pin the lookup, but it would still be a second spelling. So I drop the prefix everywhere and rely on the same resolution the newer code uses.

The change only affects how the type names resolve. The setter still stores the value, calls `DblUpdateStyle` and invalidates. `DblUpdateStyle` still returns early when `m_stl` is Nothing. The `Implements` clause must still bind to the interface member, which the compiler checks. I still need to look for other uses of the `prisarex.` prefix across the UI library. A test should load the default theme and confirm it still supplies a style.